The recommended-plan card on the billing page marks some included modules with a plus sign, but it picks them by the wrong rule. It should highlight only the modules the recommended plan adds beyond the customer's current package, so the upgrade's extra value is clear.

When the recommended plan is rendered, the component shows its MaxSucursales line. It then loops over Recomendado.ModulosIncluidos filtered by EsModuloNuevo, emitting a plus-prefixed span for each match. The name suggests EsModuloNuevo judges whether a module is "new" in some general sense, probably not relative to what the customer already has. So the plus list can show modules the customer already pays for, or miss ones they don't. What the card needs is a comparison against the current package. I'll filter with a predicate named FueraDelPaquete, which accepts modules outside that package, and update the comment above the loop to match.

That predicate still has to be defined in the component's code-behind or other partial. I also need to check whether EsModuloNuevo is used anywhere else before touching or dropping it. Two edge cases matter. If the current package has no modules, every included module should get a plus. If the recommended plan's modules are all already in the package, no plus spans should render. A render test should pin this down: give a current package with a subset of the recommended modules, and assert that plus spans appear exactly for the missing ones.